Exporting selected Outlook contacts through the ribbon button leaves a Word process running whenever the export does not finish normally. The empty-selection case is one example, and a failure part-way through is another. When the selection mixes contacts with other items, such as a mail, the generated table is given the wrong number of rows. The helper that reads text from the native component can leak its unmanaged buffer when something fails, and the registry reads leave keys open when a value is missing. The export should clean up after itself every time and build a correctly sized table.

In OutlookSelectionCopy, the Word application variable is declared inside the try block, so nothing outside that block can reach it. If the method leaves early or something throws, the Word instance it started is simply abandoned. The two catch blocks swallow their exceptions, so the method returns normally and the leftover WINWORD process goes unnoticed. I will move the declaration of objNewWordApp above the try, initialise it to null, and add a finally that quits it with wdDoNotSaveChanges. The Quit call gets its own empty catch, because Word may already be gone or in a bad state. Discarding changes is the right choice here: a document that a failure left open is half-built and has no value. I still need to look at where the method already quits Word on the normal path. Quitting twice is harmless behind that catch, but I would rather not leave a redundant call that reads as the real cleanup.

The table sizing is a separate bug in the same method. ConvertToTable is passed nSelectionCount as the row count. That count includes everything selected, while only ContactItem entries become tab-separated lines, and there is also a header row. A selection of two contacts plus a mail therefore asks for three rows when there are really three lines of a different makeup. That matches only by accident, and it breaks in other mixes. I will count contacts inside the loop where the cast happens and pass nContactCount + 1. Counting in the loop is better than recounting the selection afterwards, because the loop already decides what is a contact.

In the native text helper, the HGlobal copy of the padded string is freed only after PtrToStringAuto succeeds. If the component call throws, the block leaks. I will hoist ptrResult out of the try as IntPtr.Zero and free it in a finally. FreeHGlobal on IntPtr.Zero does nothing, so the path where allocation itself failed needs no guard. The size mismatch between the buffer and the size passed to the component is not something I am changing here.

For the registry reads, GetValue(strKey).ToString() throws on a missing value, which skips rootKey.Close(). Convert.ToString turns null into an empty string, so the key gets closed and the result is still empty. A missing subkey still makes OpenSubKey return null and throws, which is caught as before. I need to check how the LocalMachine lookup is reached. If it runs only when the CurrentUser read throws, a missing value under CurrentUser would no longer fall through to LocalMachine, and that would change which value callers see.

Other pieces must follow. The harness program that clicks the ribbon button should report how many Word instances are left running, so a manual run shows leaks directly. The Word interop alias needs importing in the tests.

The tests should capture Word.Application.Running before the action and assert it is unchanged afterwards. That check belongs both on the wizard button with a mixed selection (contacts plus a mail, with a CR/LF and tab inside a field) and on the empty-selection path, where the message box appears and the returned file name is empty. A mixed selection also exercises the header-plus-contacts row count, though with two contacts and one mail nSelectionCount would give the same three rows.